In insert mode, inserting or deleting a character in a row also shifts the user's unlock settings for root lines. Those settings belong to fixed grid positions, so after an edit they end up on the wrong cells. A cell the user unlocked becomes locked again, and a neighbour becomes unlocked that the user never touched. Root-line parts should keep moving with the characters, while each cell keeps its own unlock state wherever the text moves.

Today, when a cell is inserted in insert mode, every rootInfo entry from highCol down to col+1 is overwritten by its left neighbour, and the new cell gets a RootInfo built from its two neighbours' flags. DeleteCell does the reverse: each entry takes the value from its right neighbour, and highCol is reset to an empty RootInfo. Each move copies the whole struct, reserveFlags included. I read reserveFlags as the user's per-cell unlock rather than part of the drawn root, so it slides along the row with the text. That is the bug. The calcFlags and drawFlags do need to travel, because they describe the root line over the characters. The new cell's ri is still built by intersecting the two neighbours' flags, as before.

I'll add a small static helper that takes the source RootInfo, copies in the destination's current reserveFlags, and returns the result. It works because RootInfo is probably a value type, so the copy can be changed freely; I should confirm that it is a struct. I'll use the helper for every assignment in both shift loops, for the new cell at col, and for the cleared cell at highCol. Writing each flag field out at every call site would be repetitive and easy to get wrong if RootInfo gains fields. A test should unlock one cell, then insert and delete to its left in insert mode. It should check that the same cell is still unlocked, that no other cell has become unlocked, and that the root line still spans the moved characters.